The query panel of the main window has no way to fetch the collocate list for the word I type. I want a "Get list" button, and pressing Enter in the word box should do the same. Either should fill the active list box, or explain in a message what is wrong with the input. I also want to choose how the lists and the comparison output are sorted, with "Sort lists by" and "Sort output by" choices. Finally I want a "Lexicon" button, usable only where the corpus permits it. Without these, comparing lists means typing them in by hand.

The form's designer code builds the query panel from the corpus, year, word, distance and threshold controls, the interpretation choice, and the "+" and "-" buttons for adding and removing list boxes. Nothing in it asks for a list to be fetched. No control on the panel leads to a retrieval, and there is no control for sorting lists or output, or for opening a lexicon. The code-behind is getting a `GetList` method that checks the word, threshold, smoothing and co-occurrence bounds, retrieves the list and puts it in `activeList`. It will also have handlers for these controls. The designer needs matching controls wired to those handlers.

I am adding `cmdGetList` next to the threshold row at (688, 38), with its Click going to `cmdGetList_Click`. I am also adding a KeyDown handler on `cboWord`, because typing a word and pressing Enter is the natural way to run a query. The code-behind checks for `Keys.Return` and shows the message text only when `GetList` returns one. I could have made Get list the form's AcceptButton instead. But that would make Enter in any text box on the form start a retrieval, and I only want it from the word box.

The second row, at y 72–77, already holds "+" and "-" and has free space after them. I am putting "Sort lists by" with `cboSortLists` there, offering Measure, Frequency and Co-occurrences. After it come "Sort output by" with `cboOutputSort`, and then `cmdLexicon`. Both combos are DropDownList, like the other choosers, so only valid entries can be picked. I am giving `cboOutputSort` no items in the designer. The code-behind now hooks `outputSort.Updated` to `UpdateOutput`, so its entries are probably filled in code, and that still needs a look. `cmdLexicon` is enabled in code from `isSuper` when the corpus changes, so I leave it at its default here. The panel keeps its 104-pixel height, which the second row still fits in.

Tab order should follow the visual layout. Get list takes 12, right after the threshold and interpretation controls. Every later control moves up to make room. "+" and "-" become 13 and 14, the new sort controls and Lexicon take 15 to 19, and the measure row shifts to 20 through 29. All the new controls are added to `pnlQuery.Controls` and declared `internal`, like the existing ones. The test form subclass needs that access to set `cboWord`, `txtThreshold` and `cboInterpretation` directly.

One edge case is that SelectedIndexChanged on the two sort combos can fire while the constructor sets initial indices or while items are filled. The code-behind handlers must tolerate that, and I still need to check them. For Enter, the handler only reads the key code. Whether the combo also beeps or keeps the key is left as it is. Running a query while the word box is empty or holds an unknown word must give a message, not an exception. `GetList` returns "Word '…' not found in corpus …" in that case.

For tests, `TestMainForm` skips the settings dialog in OnLoad and calls `LoadCorpora`. It then drives `GetList` through the same controls a user touches. The tests should pin down several things. A fetched list turns the box `Globals.DownloadedListColor` and parses back with the expected header, words, measure, frequency and co-occurrence. A list over a year range on EEBO uses only those years. A typed list keeps no Tag and gets `Globals.ManualListColor`. The overlap figures in `txtOutput` come out right when fetched and typed lists are compared.